The Multi-Map Root folder watcher in the main form decides whether a new or deleted file is a map by comparing its extension with the registered Visio document extension. It looks that extension up with an empty template name, so it can get the wrong one. Maps copied in may not appear in the list, and deleted maps may not be cached. The check should use the extension that belongs to the product's map template.

Today the watcher handler in frmMain calls VisioSupport.GetRegisteredVisioDocExtension(False, "") in two places. One is the Created/Changed path, where a file not yet in the list becomes a map list item. The other is the Deleted path, which sets blnVisioDoc and adds the path to m_FileDeleteCache. The empty string gives the lookup no template to resolve against, so the extension it returns probably is not the one maps made from our template use. I suspect that is why copied-in maps get missed. ProcessNavigatorSupport.TemplateFileName already names that template, so I pass it in both places. Hard-coding an extension would break if the registered type differs between Visio versions. The two branches have to stay in step, or a created file would be listed while its deletion goes unrecognised.

The "'s conflicted copy " filter and the check against the existing list stay as they are. I should still look for other callers that pass an empty template name. A test should copy a template-drawn map into the root folder and check that a list item appears, then delete it and check that it reaches the delete cache.